When a document is created through classification, the view model writes the new item's eid text into the document's Id. That Id is meant to be the numeric document id, so the created document ends up with the wrong kind of identifier. After a create, Id should no longer be filled with the eid.

Today, once the archive create succeeds, CurrentDocument.ItemUri is changed from the local file path to the archive URI. Right after that, CurrentDocument.Id is set to result.Result.ItemUri.TextEid. HierarchyDocument.Id stands for the numeric document id, and the create result does not carry that id. The eid already sits in ItemUri, so copying it into Id puts a differently typed value in a field that the save handler and RunAfterSaveClassification probably read as a real numeric id. The other changed files look like API adjustments around this one, so the model may no longer accept that assignment at all.

I drop the assignment and keep a short comment saying why, so nobody puts it back. ItemUri stays the source of the eid. I could derive a numeric id from the URI instead, but the result does not provide one reliably, so I leave Id as it was. I still need to check whether consumers of ExecuteDefaultButton or the after-save path depend on Id being set after Create. A test should pin down that ItemUri holds the archive URI after create and that Id is not overwritten with the TextEid.